Tests that need to check what Unity logged while some steps ran each hand-roll the same block: a message list, a log callback filtered by type, subscribing and unsubscribing in try/finally. The capture should be one shared, reusable step, so tests stay short and always unsubscribe.

Right now the static-data test that loads a missing table builds an error list and a LogCallback that keeps only LogType.Error messages. It hooks the callback to Application.logMessageReceived and wraps the Assert.False call in try/finally so it unhooks. The auction test repeats the same shape with LogType.Exception around Frames(0.2f). The copies differ only in the log type and the steps run between subscribing and unsubscribing, so the fix is one helper on GameDriver that takes an Action and a params array of LogType and returns the captured messages.

Unsubscribing in finally has to remain. Otherwise a failing assertion inside the steps would leave the handler attached and leak messages into later tests. Taking an array of types is a small step beyond the single-type copies and costs nothing. Callers keep their own assertions. Here that means checking that an error mentions "nosuchtable.bytes" and that the FamilyName count stays 50. The test should prove the same things it did before.